The camera test view's exposure and pause text boxes fail on larger numbers. When an operator types or pastes an exposure, pre-flash exposure or pause time larger than a 32-bit integer can hold, the handler throws, even though the values and the camera's limits are long. These boxes should accept any value that fits a long, then clamp it to the camera limit as they already do. The same holds for the related exposure and delay boxes in the other views.

Each of these TextChanged handlers stores its number in a long. That goes for exposure_time, pause_time and the pre-flash exposure_time. The value then goes to GetExposureTimeLimit or onto a slider. But the text is parsed with System.Convert.ToInt32. So anything above the Int32 range throws an overflow before the clamping code can run, and the long type only appears to allow wider values. The fix is to parse with Convert.ToInt64. The parsed width then matches the variable, and also matches what GetExposureTimeLimit takes and returns. I prefer this to keeping Int32 and catching the overflow, because the data is already long all the way through. The camera clamp then decides the real ceiling, not the parser.

Non-numeric text and digit strings past Int64 will still throw, since the preview handlers filter typed characters but not pasted text. The boxes that reset empty text to "0" keep doing so. The same parse appears in sibling views, including two ExposureDelayTimeTextChanged handlers that declare an int local. Those need widening to long, and their comments that mention Int32 need updating too. A test should enter a value just above the Int32 maximum and check that no exception occurs and the clamped value is written back. A second test should confirm that a value within limits is left untouched.